The test class that drives the job scenes writes out the list of ball colour names twice: once in the Pelt helper and once inside a later test that drops a matching ball onto a creature. Both copies must stay in the same order as EneMove's colour numbers. If one is edited and the other is not, the tests quietly pick the wrong ball. There should be a single shared mapping from colour number to ball name that both places read from.

Right now Pelt builds a local string array of black, white, red, blue and yellow. It indexes that array with target.myColorNumber, then searches GameManager.GM.ballPrefabs for the prefab whose name matches, or the first one that doesn't when matching is false. Further down, a test declares the same array again and uses it to instantiate the matching prefab at the creature's position. The two copies are identical today, but they exist only by duplication. Changing the order or spelling in one would break colour matching only where that copy is read and nowhere else. I'll move the array to a static readonly field on the class and comment that it holds the ball tag for each of EneMove's colour numbers, so the connection to myColorNumber is stated in one place. Both users then read that field, and the lookups themselves (First over prefab names, Instantiate at the creature's position) stay as they are.

The field is static, and so is Pelt, so it doesn't depend on the instance's log. Behaviour should be unchanged. The existing asserts still pin it down: creature health is unchanged after a mismatched pelt, and the creature survives the dropped matching ball. The tests should pass as before. Whether EneMove or another file already holds this mapping still needs a look, since reusing that would be better than a test-local copy.